Several stream wrappers (the byte message adapter base, the queued stream adapter and the string stream) each carry their own copy of the same plumbing. Each one holds an inner stream, forwards its connection details and Open, mirrors disposal in both directions and re-raises received messages with itself as sender. The copies have drifted slightly and every fix must be made three times. I want one shared behaviour for all of them. Disposing a wrapper disposes what it wraps, disposal of the wrapped stream disposes the wrapper, and a message is raised once with the wrapper as sender. What users see must stay the same.

Today MessageStreamAdapter implements IMessageStream<byte[]> and IDeviceIOStream entirely by itself. Adapt stores the inner stream and subscribes to its MessageReceived and Disposed. ConnectionString, ConnectionType, Open, IsOpen and Properties are forwarded to the inner stream. IsDisposed is true when either its own flag or the inner stream's flag is set. A private Close(disposeInner) flips the flag under a lock, unsubscribes, optionally disposes the inner stream, calls the OnDispose hook and raises Disposed. QueuedStreamAdapter and StringStream contain almost the same Close, the same forwarding members and the same event handlers. That is the real problem: three copies of the disposal handshake, each with its own lock and flag.

The plan is to put the shared part in a generic StreamAdapter<TOuter, TInner> and let all three derive from it. The outer and inner message types are separate type parameters because StringStream wraps bytes and exposes strings, while the two adapters use the same type on both sides. The base will hold the inner stream behind InnerStream, take it via AdaptProtected, call OnInnerMessageReceived for each inner message and offer RaiseOuterMessageReceived. One tempting option is to leave MessageStreamAdapter alone and only share code between the other two. I reject that because MessageStreamAdapter is the public base that device adapters build on, so it gains the most from the fix.

In MessageStreamAdapter I keep Adapt as the protected entry point so derived constructors do not change, and it just calls AdaptProtected. ConnectionPathID now returns the inherited ConnectionString. OnInnerMessageReceived turns into an override that raises the outer MessageReceived through the base and then DataRead, keeping the order and the sender as before. Send becomes an override that reads InnerStream once into a local and drops the message when it is null. That matches how QueuedStreamAdapter's SendNow will treat a missing inner stream, which suggests the base clears it on disposal. The result is that a Send with no inner stream is dropped instead of hitting a null reference. The using for System.Collections.Generic goes, since Properties moves to the base.

Two protected members disappear from this class: RaiseMessageReceived and OnDispose. Derived adapters that delay messages may call RaiseMessageReceived, and some may override OnDispose to release their own resources. Every subclass needs a look. Callers of RaiseMessageReceived should switch to RaiseOuterMessageReceived, with DataRead raised as well if they relied on it. Overrides of OnDispose need whatever hook the base offers, probably one that runs before Disposed is raised. Overrides of Send keep compiling only if the base declares Send virtual or abstract, so I should confirm that.

The edge cases sit in disposal. Disposing the adapter and having the inner stream dispose itself at the same moment must still raise Disposed exactly once. IsDisposed has to stay true once the inner stream is disposed, even before the adapter's handler has run. A message arriving while disposal is in progress should not blow up on a cleared inner reference. All of this now lives in the base, so I need to check that its semantics equal the old Close and IsDisposed. COMPortStream moving onto SystemIOStreamWrapper belongs to the same cleanup but does not touch this class.

Tests should pin down the following for an adapter over a fake inner stream. Disposing the adapter disposes the inner stream and raises Disposed once. Disposing the inner stream raises the adapter's Disposed once, and a second dispose does nothing. A received message raises MessageReceived before DataRead, both with the adapter as sender. Send forwards the message and does not throw after disposal. ConnectionPathID equals the inner ConnectionString.